When a job sends mail row by row, the CC address for each recipient is wrong after the first row. It should be based on the caller's original Cc value, or on that row's own Email when none was given. Currently later rows accumulate addresses meant for earlier rows.

Inside the loop over dtb.Rows, Cc is reassigned on each pass. If it is empty it becomes dtrow["Email"]. It is then extended with MailEmployee through BuildString and wrapped in ";" separators. Because the same variable is overwritten, the empty-check on the second row no longer sees the caller's input. It sees the first row's built string. So the row's own Email is never used again, and MailEmployee plus the separators pile up with every iteration. When a Cc was supplied, it still grows on each pass because the built value is fed back in.

The simplest fix is to capture the incoming Cc once, before the loop, in a local such as CcInput. Each row then starts from that value. I keep the rest of the per-row construction as it is, so the output for the first row does not change.

A test should cover several rows with an empty Cc. Each row's Cc should hold only its own Email plus MailEmployee. A second test should pass a non-empty Cc and check that it does not keep growing across rows.